The console launcher still calls the engine's service account, plan repository, licensing, settings and file helpers by their raw engine names. The rest of the console, such as ConsoleActions, already reaches the same classes through the console's own aliases and member names. This leaves the launcher out of step with the rest of the console and harder to follow. I want the launcher to use the console's naming too, with the same observable results: the same exit codes for each service task, the same licence start-up order, the same settings migration, and the same input-file handling.

Today the launcher uses engine classes directly. In the settings migration it calls LicenseData.Load and LicenseData.Save. The three service tasks call ServiceAccountManager.ResetServiceAccount, StartServiceIfNotRunning and RestartService, and each returns ExitCodeReboot on success. Start-up licensing calls LicenseManager2.IsLicensedInRegistry and then LoadLicenseFromFile. The plan input file is read with File.ReadAllLines in Unicode and then passed to FileHelper.b. Cleanup after the plan form goes through SettingsExporter.CleanupTempFiles. RunMainForm initialises PlanRepository with a new WindowsServerClient and reloads plans when AppSettingsStore.B() is false.

ConsoleActions already declares aliases such as AccountPrivileges for ServiceAccountManager. It also uses console-facing members like ProgressChanged and ChangeEncryptionPassword, which ServiceAccountManager now exposes as thin forwards. I'll do the same in the launcher. I'll add using aliases for PlanStore, MessageLogger, AccountPrivileges and InputFileReader, and call the short forwarding members: AccountPrivileges.a(true), d() and A(true), and LicenseManager.f() and F(), which forward to the LicenseManager2 calls. I'm choosing aliases over renaming the engine classes because the engine keeps its names for other callers, and the alias is local to the file. The ConsoleActions approach already shows that this works.

I need to check that each forward really matches the old call. AccountPrivileges.a(true) calls ResetServiceAccount, and d() calls StartServiceIfNotRunning, so those two match. A(true) is different. It calls StopServiceIfRunning(true) and then StartServiceIfNotRunning(true) instead of RestartService. I still need to check whether RestartService does exactly that and whether it treats failures the same way. The catch blocks around each call stay as they are, so any exception still takes the same error path. LicenseManager.f() discards nothing that the launcher used before, because the old call also ignored the boolean. The exception types caught around it stay the same.

Other targets still need a look. I have to confirm that LicenseData.A and LicenseData.b are the load and save the migration expects. LicenseData.A must still take the path built by PathHelper2.a. LicenseData.b must still persist the UserEmail copied from the old data, and nothing may change before the folder update that follows it. InputFileReader.A(path, Encoding.Unicode) must return the same string array that File.ReadAllLines returned, because plan.InputParameters depends on the encoding. InputFileReader.b is the same FileHelper.b as before. ApplicationCleanup.A().D() should do what SettingsExporter.CleanupTempFiles did. I still need to verify this, because a missing cleanup would leave temporary files behind without any error. PlanStore.A and PlanStore.C must map to Initialize and ReloadPlans.

The alias names must not clash with anything in the namespace. If another file declares the same alias for a different class, it doesn't matter, since using aliases are per file. AccountPrivileges maps to ServiceAccountManager both here and in ConsoleActions, which keeps the two files consistent.

For tests, I'd pin down that each service command still returns ExitCodeReboot on success and reaches the error path on failure. The restart task should be checked for both stop and start. The licence start-up should keep its order and its exit code 1 for unexpected failures. The input-file argument should still produce Unicode-decoded parameters and then pass the file to FileHelper.b. The settings migration should still carry UserEmail across and save it.